Each time the report chart is regenerated, the old chart picture is cleared from the panel but never released. The off-screen chart and its fonts are also left undisposed, and the image stays tied to a memory stream that has already been closed. Regenerating reports repeatedly should not pile up GDI handles or memory, and the displayed image should stay valid after the stream is gone.

Right now the method builds an off-screen Chart named `grafico`, saves it as PNG into a MemoryStream, rewinds it, and assigns `Image.FromStream(ms)` to a new PictureBox. The stream is inside a using block, so it is closed while the image still depends on it, and GDI+ requires that stream to stay open for the image's whole lifetime. Before adding the new picture, `guna2PanelImagenRP.Controls.Clear()` detaches the old PictureBox but disposes neither it nor its Image. The chart and the Fonts I assigned to its title, legend and series are never disposed either. Each refresh therefore leaks handles.

I'll copy the decoded image into a `new Bitmap` inside a using, so the stream can close safely. Before clearing, I'll dispose only the PictureBox controls and their images. I can't dispose everything in the panel, because it also holds the shared e-mail control that gets reused. After saving, I'll dispose the chart and the fonts I created. The sibling report forms need the same treatment. A test should regenerate the chart many times, check that the e-mail control survives, and check that the handle count stays flat.